The activation request page carries needless noise that makes it harder to read and review. It calls ToString on values that are already strings, reads key array elements through GetValue plus ToString instead of plain indexing, and looks up a WebProject after saving that is never used. Please tidy these spots so the page says what it means, with no change to what users see or to the activation flow.

The page passes Context.Request.UserHostAddress.ToString() into both AdvActivateModule and Acknowledge. UserHostAddress is already a string, so the conversion does nothing. In the loop that builds sPlainKeys, each element is read with sKeys.GetValue(i).ToString(), which goes through the untyped Array API. sKeys is probably a string array, so sKeys[i] reads the same value directly and lets the compiler check its type. Further down, a WebProject is fetched with getProjectByIdOrDesc(ddlProjects.SelectedValue) right before ProjectChanged() and never used. It is a dead local.

I'm doing this as small in-place simplifications, not a wider rewrite of the key loop or the save handler, so that behaviour stays put and the change is easy to check. The same tidy-up is needed elsewhere: casts to PelteLinObject on lpwebfrontend.Users[i] in the user settings page and on obj in the collection loader serve no purpose, so those go too.

One edge case needs care. If an element of sKeys were ever null, GetValue(i).ToString() throws today. With sKeys[i], null passes the != "" test, adds at most a "<br/>" separator to sPlainKeys, and still increments iServedKeys. I should check whether the array can hold nulls. Before dropping the unused lookup I also need to confirm getProjectByIdOrDesc has no side effects. A test should pin down that sPlainKeys joins non-empty keys with "<br/>", skips empty ones, and that iServedKeys counts only the keys it appends.